The credit note editor gets stuck or crashes in a few ordinary situations. If the customer or sales tax rate combo box ends up with no usable selection, the form stays flagged as being edited. Opening the e-mail dialog throws when the credit note has no customer. If the mail server cannot be reached or rejects the message, the exception is unhandled and the credit note is left mid-edit. The user should get a clear error message instead, and the form should return to a normal, non-editing state.

The customer and sales tax rate change handlers call MarkForEditing(true) before they validate anything. They then return early when the selected index is -1, when the item is not a CWImageComboBoxItem, or, for customers, when its Tag is not CustomerData. Nothing resets the editing flag on those early returns, so the form probably stays locked in editing mode. The simplest fix is to call MarkForEditing(false) right before each early return. Moving MarkForEditing(true) below the checks would be tidier, but it could change when other code sees the flag. The balanced pair keeps the current order for the normal path.

In the e-mail path, er.SetCustomerEmail dereferences creditNote.Customer with no check. A credit note with no customer yet throws there. I'll pass an empty string when Customer is null, so the user can still type recipients into the dialog.

smtpOut.Send runs with a 15000 ms timeout and no error handling. A timeout or an SMTP failure escapes the handler. Worse, if I only caught it without returning, the code would still go on to set Status to Unpaid and save. I'll wrap just the Send call. On failure I'll show a MessageBox with ex.Message, clear the editing flag, and return before the status change, so a note that was never sent is not marked Unpaid. Catching Exception broadly is acceptable here because the only response is to tell the user and back out.

Tests should check three things. An invalid combo selection leaves the form not in editing mode. A credit note without a customer opens the e-mail dialog without throwing. A failed send keeps the status unchanged and shows the error.